The Response report export does not show the "Is Specific Response" column the way our other exports show yes/no fields. The column should read a localized Yes or No, in the user's language, so the exported sheet is readable and consistent with the rest of the workbook.

Today the export method maps `responseReport.ReportData` in one call to `List<ResponseReportTableRow>`. That is not the export row type. The export row type, `ExportResponseReportTableRow`, also keeps `IsSpecificResponse` as a bool, with a comment saying the export layer decides how to display it. Nothing here ever makes that decision, so the flag probably reaches the sheet as a raw boolean.

I will change the export row's `IsSpecificResponse` to a string. Then I will build the rows in a loop: map each report row to `ExportResponseReportTableRow`, then set the flag from `_sharedLocalizer[TEXT_YES]` or `_sharedLocalizer[TEXT_NO]`. I am not moving this into the mapping profile because the translation needs `_sharedLocalizer`, and that is available right here in the logic class. I still need to check how the mapper handles the member whose type changes from bool to string, because the value the mapper writes is overwritten straight away.

An empty `ReportData` still gives an empty list. I should also check whether `ReportData` can be null, because a foreach would fail where the one-call map probably did not. A test should export a seeded specific response and check that the "Response report" sheet's "Is Specific Response" cell reads "Yes".